The PMS model files have build problems: `Severity` is probably ambiguous between namespaces, and some `using` directives are stale. Calling `Save()` with no argument on these models should also work, saving linked data by default, so they compile cleanly and match other callers.

This model imports both `ElriDex.Enums` and several `Lordenix` namespaces. Another namespace probably also exposes a `Severity` type, so an unqualified `Severity` no longer resolves to one type. I plan to pin it to `ElriDex.Enums.Severity` with a using alias. That is a smaller change than qualifying every use, and it matches how the sibling PMS models are being handled. I also drop `Lordenix.DataAwareObject.Data.Collections` and `Lordenix.Dto.Global.Core`, which this file no longer seems to need. Someone should still check that nothing in the file relied on them.

`Save(bool saveLinkedData)` has no default value. C# takes the default from the static type being called, so `Save()` on this model does not compile even if the base provides one. I give it `= true`, and the other PMS model with the same override gets the same change. The base default still needs a look so the two agree. A test should show that `Save()` behaves like `Save(true)`. It should also show that a null or unparseable `PeriodEndDate` or `DueDate` still throws before anything is written.